The mocked listener's polling loop dies silently if any single iteration throws. A failed mock endpoint call or a bad reply stops mock updates for the rest of the session. Polling should survive per-iteration failures and log them with the listener type, so mock-based testing keeps working.

The mock listener runs a background loop. On each pass it waits 1000 ms, awaits _mockEndpoint.Invoke, parses the action details, builds an UpdateInfoMock from the new state and hands it to _queueUpdateFunc. Nothing inside the loop body catches exceptions. A thrown endpoint call, a parse failure or an exception from the queue callback probably escapes the task, ends the loop, and may never be observed. After that the mock simply stops producing updates.

I'll wrap everything after the delay, from the endpoint call through _queueUpdateFunc, in a try/catch. The catch logs through AnotarLogger.Error with the exception and "Mocked LS polling error: {_listenerType}", so the loop carries on to the next delay. Catching inside the loop keeps polling alive, which wrapping the whole task would not. Because the delay stays outside the try, a persistent failure logs at most about once per second and does not spin tightly. The empty-reply path still needs a look to confirm it is unaffected. A test should make the endpoint throw once and then return valid content, and check that an update is still queued afterwards and the error was logged.